The native interop wrapper carries casts that add nothing. An error code that is already an int is cast to int, and an int result is cast to int before it is returned. This clutter hides what the code does. Remove it as part of a wider tidy-up, with no change in behaviour.

When the window lookup returns IntPtr.Zero, the wrapper compares Marshal.GetLastWin32Error() with Win32Error.ClassDoesNotExist. If they match it returns IntPtr.Zero, and otherwise it throws Win32Error.CreateNativeException(). The comparison casts ClassDoesNotExist to int. The other wrapper checks result, throws when it is non-zero, and returns (int)result. Both casts look redundant, assuming ClassDoesNotExist is an int constant and result is already an int. I need to confirm both before dropping them. If Win32Error held an enum, the comparison would stop compiling. If result were a wider or unsigned type, the return would stop compiling, so I check its declaration.

This fits the rest of the cleanup: a duplicate using, clearer names, an English comment, and a redundant float cast. I am only removing casts, not reshaping the error handling. A test should still show that a missing window class yields IntPtr.Zero and that other failures throw.